The PLC round-trip test checks register, coil, input and string reads and writes, but it never checks which run-control UI the factory returns for a PLC. If that mapping breaks or falls back to a generic control, nothing catches it. The test should pin the PLC-specific control.

The test `PlcReadsAndWritesRegistersCoilsInputsAndStringsAndStopsAtClose` opens a PLC with `OpenPlc()` and then writes and reads holding registers and the other item kinds. It never goes through `UIFactory`. The factory's choice of run-control for a PLC device is therefore untested. A regression there, such as a missing case or a wrong type match, would only show up in the UI.

The check belongs right after `OpenPlc()`. There the same device instance the rest of the test uses goes through `UIFactory.GetRunCtrl(plc)`, and I assert the result is exactly `PLCRunCtrl` with `Assert.IsType`. `IsAssignableFrom` would let a subclass of `PLCRunCtrl` pass, so it is too loose. `PLCRunCtrl` probably lives in the root `Calnoren.Common` namespace, so the file needs a using for it. Building a control may need UI infrastructure in the test host, and that still needs a look. No production code changes.